On the lose screen of the game result menu, the Retry/Continue buttons are never hidden or shown correctly. Toggling the lose panel's buttons acts on the win panel's button set instead. The lose panel's own buttons should stay hidden until the play is saved, then appear, so players cannot leave the screen early.

Today `ToggleLosePanelBtnSet` calls `SetActive` on `_transform_btn_set`, which is the win panel's button set. Its summary comment says this is intentional because both panels share one set. But the lose panel has its own `_transform_btn_set_in_lose`. So hiding the lose buttons before the save completes does nothing to the buttons the player actually sees. The fix I'm choosing is to point the toggle at `_transform_btn_set_in_lose`. I'm not merging the two panels onto one set, since the lose panel already owns separate buttons. The summary comment and the note near the lobby-return path both describe a shared `_transform_btn_set`, so I'll reword them to say each panel has its own set.

Whatever calls `ToggleLosePanelBtnSet` with false and then true is probably right already, but I should check it. The test should drive the game to the result menu and wait for the lose panel. It should then assert that `_transform_btn_set_in_lose` is inactive, step a few frames, and assert it becomes active.